When a VB Select Case is converted to a Java if/else chain, the indentation comes out wrong. The statements under each Case land two levels below the if instead of one, and the if/else lines should sit at the Select's own indentation. The Java output should read as normally formatted code.

Today the Case handler _g4237 takes its indent from the Case line itself via Indent(line). In VB source the Case is already nested one level inside Select, so the generated if/else picks up that extra level. The statements below each Case are nested two levels inside Select, and they are passed through with that depth even though in Java they only need one level under the if. The fix is to use the indent recorded on the select object, _g3743, for the if/else. The alternative of trimming one tab inside _g4237 would still rely on how the Case happened to be written, so using the stored indent is better.

For the statements, in the line loop of Command1__Converter, when the top select on state._g4764 is an if-chain (_g3744) and the line starts with the select's indent plus two tabs, I remove one tab right after that indent. Lines that don't meet this condition are left alone. I should still check that nested selects only adjust against the innermost one, since the check uses Peek(). The test converts a Function with a Select holding an Is >= 90 case and a Case Else. It ignores comment lines, skips the first two lines, and checks the next eight: the if, else and braces at one tab, and each return at two tabs.